In Start, the local variable holding the RecordRootComponent found in the parent hierarchy is called componentInParent. That name says how the object was found, not what it is, so readers have to work out its role. Rename it to say what it holds, and change nothing else.

Start calls GetComponentInParent<RecordRootComponent>() and keeps the result in a local named componentInParent. It then calls RegisterElement on it, passing this, a permanence picked from OnlyRememberAtCheckpoint (InThisCheckpoint or Level), and RecordPermanence.Level. The result goes into _element. The local's name only repeats the lookup method and adds nothing beyond its type. I am renaming it to recordRoot so that it names the object the element registers with. I keep it as a local rather than inlining the call, because the RegisterElement line is already long.

This is a rename of a method-local only, so nothing outside Start is affected. The lookup, the arguments, the conditional on OnlyRememberAtCheckpoint and the assignment to _element all stay as they are. Behaviour is unchanged, including the null dereference if no RecordRootComponent exists in the parents. No other code needs to change. No new test is needed; existing behaviour should simply still hold.